Displaying a logon picture leaves its bitmap file held open, because the size label loads the file twice and never releases either copy. Afterwards the program can fail to overwrite or convert that file, for example when edited PNGs are turned back into bitmaps or another picture is opened over it. Files should be released as soon as their size is read. The tests should cover these follow-on operations so a regression is caught.

In every selection handler across the forms, label149 is filled by calling Image.FromFile(label127.Text) once for the width and again for the height. Neither Image is disposed. GDI+ keeps the source file locked for as long as such an Image lives, so each selection leaves two handles on the displayed bitmap until the garbage collector runs. Anything that later writes that path, such as the PNG-to-BMP conversion behind button8 or the reload menu, or opening a new picture with button4, can then hit a sharing violation.

The smallest fix is to load the image once inside a using block, read Width and Height from that one instance, and let it dispose right away. I prefer this to caching the size from pic.Image, because pic.Image comes from bmpimg and may not match the file on disk. It also avoids reshaping the many handlers. The pattern repeats in several files, so each copy needs the same edit, and I still need to check whether any other Image.FromFile calls leak the same way.

In the tests, I extend the open-picture test. After the two existing opens, it writes a 6×4 Format24bppRgb bitmap filled with blue to the temp folder, chooses it, and presses button4. It then asserts that the pixel at (5,3) of pic.Image is blue and that three Open dialogs were shown. In the PNG test, before any combo selection, it checks that button8 turns 12213.png and reloadToolStripMenuItem turns 9.png back into bitmaps of the right size when no image is shown.